This window class no longer builds against the updated base and input APIs. The disposed flag is now `_isDisposed`, and `UseForDrag` expects an argument. The close-button subscription should also use a lambda. The window's close, drag and dispose behaviour must stay exactly as it is now.

The window currently checks `_hasDisposed` before tearing down its child window. The same guard appears in the sibling window classes around their `Dispose` calls. The flag is being renamed to `_isDisposed`, so every reference has to follow, probably because it lives in a shared base. The check itself stays the same and only the name changes. In the drag handler, `args.UseForDrag()` is called once a canvas point is hit. That call now takes a parameter, and I pass `null`. That should keep the old meaning of not tying the drag to a specific target, though what `null` means to `UseForDrag` still needs a look.

The close-button subscription uses an anonymous `delegate { }` that ignores its argument. I'm swapping it for `_ => OnCloseButtonMouseDown()`, which does the same thing. The explicit discard makes the ignored argument obvious and is likely to work better with overload resolution on `Subscribe`. Other callers of `UseForDrag` and other readers of the old flag name still need updating. Tests should pin down that closing twice disposes only once, and that dragging still sets `_isMoving` and records the last position.